The XML doc comments in the Cloudflare registrar mapping readers point to `CloudflareUnavailableCategory.Unexpected`. The failure kinds now live under a different name in the `Domain.Enums` namespace, so these references no longer resolve. They produce broken documentation links and likely doc warnings. The cross-references should point at the actual failure-kind enum, and the small naming oddities in the same readers should be tidied while I'm there.

In `CloudflareSuggestionReader` and its sibling readers, the `<exception>` documentation says the failure is thrown "with `CloudflareUnavailableCategory.Unexpected`". The enum that names failure kinds is now `CloudflareFailureKind`, and it lives in `Domain.Enums`. Each of these files needs two things: its `cref` switched to `CloudflareFailureKind.Unexpected`, and a using for `Domain.Enums` so the short name resolves. I prefer adding the using over spelling out the full namespace in the cref, because that matches how the other Domain types are referenced. The record mapper's summary already imports `Hostpanel.Sdk.Plugins.Registrar`, so its fully qualified `RegistrarUnavailableException` cref can be shortened too. The workflow and transfer-check readers probably need the same using; I still have to check whether they already have it.

While editing the suggestion reader, I'll also drop the redundant `var entry = element;` copy. Instead the loop variable itself becomes `entry`, and the null check uses it. Behaviour stays the same: null elements still fail with "the answer has an empty element". In the record mapper, `weight` really holds the MX priority, so I'll rename it to `priority`. In the suggestions operations, `settings` becomes `connection`, and the fully qualified `CloudflareConnection` becomes a short name via a `Domain` using. None of this changes runtime behaviour. The real check is that the build and doc generation resolve every cref without warnings, and that the existing reader tests still pass, including the ones for null elements and an MX record with no priority.